The test helper that is meant to tap only when the shot will land cleanly is too fussy for busy levels. Because it guards against the circle turning either way, levels crowded with arrows, such as the higher levels the suites now reach up to 111, rarely offer a window, so it probably gives up and shoots blind. It should find real safe moments reliably.

ShootSafely advances a frame, takes each arrow's per-frame turn, and breaks only when the angles projected nine frames both forwards and backwards are more than 13 degrees from -90, the bottom. Requiring both directions clear roughly doubles the forbidden arc per arrow. On a level with many arrows, such as level 5 with 11 arrows or the level 111 that the rule tests now clear, that probably leaves almost no free window. The loop then runs out its 600 frames and shoots anyway, so the helper is least useful exactly where it matters most.

The backward projection only guarded against a change of direction, so I want to handle that case directly. When GameManager.Instance.isDirectionChange is set, I compare DotRotator's private timeForChangeDirection, read by reflection because it is not public, against Time.time. I skip any frame where a change is due within 0.2 seconds. Otherwise I project each arrow forward only, seven frames, which is when the shot lands, and keep the 13-degree margin. The reflection breaks if that field is renamed, which I accept for a test helper. The JobTests and RuleTests that now open the wheel at level 5 and clear level 111 are what should show the helper finding safe shots on crowded levels.